Callers of the Controls collection and the dialog collections have to write `.Item("name")` to look something up by name. They cannot use ordinary indexer syntax such as `controls["name"]`, which C# callers expect. Indexer access by name (and by feature class where a lookup by feature class already exists) should work and return the same result as the existing lookup. Existing callers and behaviour must keep working unchanged.

Today `Controls` offers only the method `Item(string name)`, which returns a nullable `Control`. I want to add a string indexer on `Controls` that simply forwards to `Item(name)` and carries the same `[CanBeNull]` annotations, so all lookup logic stays in one place. In the dialog collections I add matching indexers, plus a `FeatureClass` overload where `Item(featureClass)` already exists. The compiler would name an indexer "Item", which collides with the existing `Item` methods. I therefore give every indexer `IndexerName("ItemByName")` and keep the methods unchanged, so nothing that calls `Item(...)` breaks.

This work probably exposes name clashes in the namespace. Bare `Exception` and `Tools` in this file become ambiguous, so I qualify them as `System.Exception` and `Forms.Tools`. Other control files need the same kind of fix: Windows Forms types get full names, and calls like `ToHtml` and `FormatNumber` that were written as extension calls become explicit `Forms.Tools.*` calls. A test should check that `controls["x"]` returns the same object as `Item("x")`, including the null case for an unknown name. It should also check that the class still compiles alongside the existing `Item` methods.